The local-needs (Helyi szükségletek) page only displays things. It has no repository behind it, so there is no way to keep a list of local-needs topics or to put one on the calendar from this page. Elders want to build and maintain that topic list here: add a topic, rename it, write a description, and delete it after confirming. They also want to schedule a local-needs part into a chosen midweek meeting over the next few months. Anything scheduled must show up as a normal local-needs part in the Life and Ministry meeting data, so the rest of the app sees it.

Today the page is a view with a `MonthsForward` horizon of 4 and some cell-building helpers, and nothing it shows can be changed. It never reaches storage, so it cannot save a topic or a part. The first step is to give it a `CongregationRepositoryProvider` through its constructor, the way `KofSzolgalatiHetPage` now takes one, and to reload its data in `OnAppearing`. Whatever registers or constructs the page probably needs a look so it passes the provider.

Topics become their own stored entity, `LocalNeedsTopic`, saved and deleted through the repository. New topics start as "Új téma" with `UpdatedAt` set from `DateTimeOffset.UtcNow` and `UpdatedBy` from `OnboardingState.MyPersonId`, and I select the new one straight away. Editing commits when the title entry or description editor loses focus, not on every keystroke. A blank title is not saved and the old title stays, which the Hungarian comment records. A whitespace-only description is stored as null. Deleting asks through `DisplayAlert` first, then clears the selection and the form. The form fields and the delete button are enabled or shown only while a topic is selected.

Each topic in the list needs a row object that can show it is selected. I add a small `INotifyPropertyChanged` row. Its `IsSelected` raises a change for itself and for `RowBackground`, and `RowBackground` picks a highlight or plain colour according to the app theme. In the selection handler I clear the flag on the previous selection and set it on the current one. A `_suppress` flag lets the reload reset the selection without re-entering the handler. The selected row is mapped back to its entity through a dictionary keyed by topic id.

I considered putting the scheduled parts in a separate table, but I decided to write them as ordinary `LifeAndMinistryPart`s. The Life and Ministry editor already knows about local needs, since `LamPartRow` has `IsLocalNeeds` and `LocalNeedsOptions`, and the weekly programme page lists Christian Living parts. So a scheduled part uses section `MeetingSection.ChristianLiving` and the exact `PartType` string "Helyi szükségletek" that the Life and Ministry page writes. I recognise local-needs parts with a case-insensitive, current-culture comparison. The section enum now comes from `Congregation.Core.MeetingWorkbook`, and its member is `ChristianLiving`, so `HetiProgramtervPage` has to switch to that name as well.

For scheduling, I list every week from this week's Monday up to Monday plus `MonthsForward` months, inclusive. Each week is labelled with its midweek date, which `DateForDay` computes by offsetting from the Monday start (Wednesday is the default). The picker dialog returns a week and a title, and the title is prefilled from the selected topic. If the repository has no meeting for that week, I create an empty one. The new part's ordinal is one more than the current highest, or 1 when the meeting has no parts. I stamp the meeting and save it, and the plan list reloads. A plan row type carries the date, number label, title and speaker for display.

Tests should pin down several things. `DateForDay` should map Monday to the same date and Sunday to six days later. The local-needs match should ignore case. The ordinal logic should give 1 on an empty meeting and max+1 otherwise. Saving an extra part into a week with no meeting should create the meeting with exactly that one part. Blur-saving with an empty title should keep the old title.